On Mono, the invoice/warehouse-load form writes the current time into dteOra unpadded, for example "9:5:3". Mono's DateTimePicker parses the text exactly, so unpadded times are not read as intended. The time should be written zero-padded as "09:05:03", so that dteOra and the stored strOra hold a correct registration time.

In two places, Form_FattCaricoMagazzino builds the time text from Hour, Minute and Second with plain ToString. It joins them with colons, writes the result to dteOra.Text, and then reads strOra back from dteOra.Text. Nothing pads the parts, so any single-digit part comes out short ("9:5:3", "14:7:9"). Mono's DateTimePicker expects the padded form, so the value read back and stored is probably not the intended time. The read-back stays as it is on purpose, because it keeps the screen and the stored value the same.

The other forms building this string, such as Form_DDTFornitori, Form_Documenti, VBTouch_Screen and frmArtSottoscortaPerOrdine, pad each part with ToString("00"). Here each line already uses one expression, so I format the whole Date once with "HH:mm:ss". It is shorter and always 24-hour. The comments that describe the unpadded form have to be updated too. A test should fix a time with single-digit hour, minute and second, such as 09:05:03, and also check 00:00:00. It should confirm that strOra equals "09:05:03" after going through dteOra.